A worksheet whose name contains an apostrophe (or both an apostrophe and a double quote) cannot be found, created or written to. Its name is pasted straight into the XPath lookup, which then fails. Every sheet name a workbook allows should work in these lookups.

Every place that finds a worksheet builds the XPath by concatenating the name inside single quotes, as in //ss:Worksheet[@ss:Name='...']. A name with an apostrophe closes the literal early, so the expression is malformed. XPath 1.0 string literals have no escape sequence, so doubling the quote or adding a backslash won't work. The only options are to switch delimiters or to split the value. I'll add one shared helper next to the format constants. It uses apostrophes when the text has none, double quotes when it has no double quote, and otherwise concat() of apostrophe-quoted pieces with "'" between them.

Each caller then formats with {0} and the helper. That covers the sheet lookups and the new-sheet check in the workbook class, the row-adding class, and the several paths in clConfigTable. The note in clConfigTable's doc comment forbidding apostrophes goes away. Tests should pin down plain names, an apostrophe, a double quote, both together, a leading or trailing apostrophe, and the empty string.